Picking a challenge on the event board and pressing next starts no battle today, so challenge events cannot actually be played. The board's next button should open the challenge's own mission with the slot's difficulty, the tower level the rules give, and the scraps the challenge's rule gives. When the battle ends, it should be reported to the server as the event's challenge, not as an ordinary mission, so a win adds the challenge's points to the day's total. The results popup should then lead back to the board instead of the normal flow.

The board's next handler works out the tower level, easing it for an easy challenge by eventControlVarsDM.easyChallengeTowerLevelDiff and keeping it at least 1, and then stops. Nothing pushes the mini game scene. On the battle side, MiniGameManager always reports the end through ruleBook.EndMission with the mission id, always builds the ending popup as MissionType.NORMAL, and wires every continue path to GoToNextScene. An event battle therefore scores as a plain campaign mission and leaves the event.

In the board I push SceneRegistry.MiniGameScene with a model that carries the challenge's missionId, the slot's difficulty and level, the computed tower level, the challenge itself, and a uid built from the player id, the mission id and a random value. In the manager I check IsPlayingEventOfType. A challenge yields on EndEventChallenge with the event id, the challenge id and the battle stats. An arena yields on EndEventArena. Anything else still calls EndMission. I pick the continue action once and use it for the win button, the lose button and the auto-continue path, so none of the three can fall back to GoToNextScene. A challenge returns to the board through SWTDEventManager.ReturnToBoard, and an arena goes through GoToNextArenaScene.

The test walks the whole flow: reach the event, tap a challenge slot, press next, land in MiniGameScene. It pins the mission id C01W01M01 and the starting coins from EV01_C1_SCRAPS. It then wins and waits for isMissionEndRequestCompleted. It checks that the server's points for the day equal the challenge's points, presses continue, and expects the board to be shown again with no exceptions.